Language references are inconsistent across the application: the main form uses one set of names for Italian and English, while help-file and licence-terms selection use another. The build should agree on a single naming of the two languages, so that switching language from the Tools menu, the UI culture, the menu checkmarks, the help file and the licence text all stay in step.

Right now frmMain's language menu handler calls setLanguage with Languages.italiano or Languages.inglese. When settings are applied, it forces the UI culture to "en" only when .Language equals Languages.inglese. It also sets the Checked state of msStrumentiInglese and msStrumentiItaliano by comparing against those same two names. The application base class refers to Languages.italian and Languages.english for the help file and licence terms. The enum is probably being settled on Italiano and English, so every reference has to move. VB is case-insensitive, so italiano to Italiano is only cosmetic, and english already matches English. The real break is inglese, and italian in the other file. I could keep the old members as aliases in the enum, but that leaves two names for one value, and the confusion remains.

One edge case is persisted settings. If Language is stored by name rather than by number, an old saved value may no longer map, and that needs a look. A test should pin down three things: selecting English sets the culture to "en" and checks only the English item; selecting Italian checks only the Italian item; and the Italian setting picks the .IT help and licence files.